Attaching a chart control to a CDalviNia object and then setting a series label style go through the wrong slot inside the object. The stored chart handle ends up unreachable or corrupt. Both operations should read and write the object's actual chart-control field so that attached charts can be styled reliably.

AttachChartControl casts the passed Control to a ComponentArt WinChart. It computes a GCRootChartControl pointer at byte offset 94 from self and stores a new CDalviNiaControl wrapping the chart there. SetChartSeriesLabelStyle computes the same pointer to check whether a target exists, and returns false when GetChartControlTarget yields null. Offset 94 is not pointer-aligned, and it probably does not match where the CDalviNia layout keeps its GC-rooted chart handle. The store and the later lookup therefore touch memory that belongs to something else, or that straddles fields. Offset 36 is the field's real position, so both functions need to use it.

Both call sites have to change together, or the attach and the lookup would drift apart. Other users of offset 94 for this handle elsewhere in the project still need a look. A test should attach a chart and then confirm that SetChartSeriesLabelStyle finds the target instead of returning false. It should also confirm that neighbouring fields, such as the events pointer read afterwards, stay intact.